The main game page and the flame rendering code have several misspelled identifiers that make the code harder to read and search. The key handler field is spelled `keyHander`. A local force factor in the scrap-scattering code is `multiplyer`. The loop variable that parks scraps off screen is `srap`. The flame's scale transform local is `scaleTranform`. These should be spelled correctly, so that anyone searching for "keyHandler", "multiplier", "scrap" or "scaleTransform" finds them. The game's behaviour must not change at all: controls, thrust, scrap scattering and the flame scaling should work exactly as they do today.

The page keeps a `KeyHandler` in a field named `keyHander`. The constructor calls `HookEvents(this)` on it. The main game loop polls `IsKeyPressed` on it for Up, Left and Right. Up drives thrust and the flame, and Left and Right apply torque of -600000 and 600000. In the scrap-scattering code, a local `multiplyer` is set from `randomNumber.Next(5, 10) * 250000` and scales the reversed original velocity in `ApplyForce`. `MoveScrapOffScreen` loops over `scraps` with a variable called `srap`, resets dynamics, and parks each body at an X offset of 100 per scrap. In the flame code, `scaleTranform` holds the ScaleTransform whose ScaleY follows `RocketMultiplier`.

None of this is a functional bug. The names are simply misspelled. The cost is readability and searchability: a grep for "keyHandler" misses the field, and "srap" reads like a typo someone will eventually trip over. The fix is a straight rename to `keyHandler`, `multiplier`, `scrap` and `scaleTransform`.

Renaming is the whole job. I don't want to restructure anything while I'm here, such as folding the repeated `IsKeyPressed(Key.Up)` checks together or pulling the 250000 factor into a constant. Mixing those in would make a pure spelling fix harder to review. Each renamed identifier is a private field or a local, so the scope is contained.

I need to check that every use is caught. For `keyHander` that means the declaration, the constructor hook, and the four key checks in the loop. For `multiplyer`, both components of the force vector. For `srap`, every reference inside the foreach body. For `scaleTranform`, the declaration, the ScaleX and ScaleY assignments, and the add to `transformGroup`. I must keep the group's order unchanged, since scale, then rotate, then position matters for where the flame is drawn. There are a few things I should probably still grep for in the rest of the project: other references to `keyHander`, and any XAML or partial-class code that touches that field. A miss would show up as a compile error rather than a silent change, which is reassuring. I also need to make sure `scrap` doesn't shadow an existing field or local in `MoveScrapOffScreen`. Since `scraps` is the collection and `Scrap` is the type, the new name should be distinct, but it is worth confirming there is no `scrap` field on the page.

Since behaviour must be identical, the check is mostly that the project still builds. Beyond that, a quick play-through should confirm three things. Up still produces thrust and shows the scaled flame. Left and Right still rotate the lander. Reset still moves scraps off screen into separate slots. If there were unit tests, they would pin the parked positions (-5000 minus 100 per index, Y 1000) and the flame ScaleY equal to `RocketMultiplier`, but those values don't change here.